The closure classes in the Trading.Orders view models, such as RelatedCloseMessage and RelatedToSymbolThenClose, have no constructors that take their captured values. Building one means setting each public field by hand, and a missed field fails only later, when Invoke runs. Each closure should be buildable with all of its captured state in a single step.

Right now RelatedCloseMessage holds a public `@this` of type RelatedThemeListVM, and RelatedToSymbolThenClose also holds `themeObj`. Neither class declares a constructor, so the only way to make one is the default constructor followed by field-by-field assignment. The same pattern appears across the other closure classes in this namespace, which capture IndicatorViewModel, BoardInputVM, KantanSearchResultVM, ChangedSymbolVMBase and others. I'm applying one fix to all of them.

I'll add an internal constructor to each closure with one parameter per captured field, in field order, and mark it DebuggerNonUserCode so stepping through it in the debugger stays quiet, the way the existing DebuggerBrowsable hints already hide `@this`. The fields stay public, because other code may still assign them directly. Declaring a constructor removes the implicit parameterless one, so every place that builds these classes probably needs switching to the new constructor, and that needs a check. A test should build each closure through its constructor and confirm Invoke sees the captured view model and extra values such as themeObj.